The Excel export and import routines across the teacher module hand every workbook, worksheet, range and application object straight to Marshal.ReleaseComObject during cleanup. That call throws if the object it gets is not a runtime-callable COM wrapper. When it throws, cleanup is cut short and an error surfaces after the file has already been written. Cleanup should release only real COM wrappers and carry on quietly otherwise, so that the operation still ends normally.

Today each cleanup block unconditionally calls Marshal.ReleaseComObject on excel, wb, wbs, ws, rg and workbook, after Quit or Close where the block has one. ReleaseComObject raises an ArgumentException when its argument is not a COM object. So the cleanup depends on every one of these variables really holding an interop wrapper. In the read path the code releases the range, worksheet, workbook, workbooks collection and application in order. If one release throws, the later ones are skipped, and an Excel process can probably be left running.

The fix I want is the smallest one: guard each release with Marshal.IsComObject, then still null the variable as today. I could wrap each release in try/catch instead. That would also swallow real release failures and add a lot of bulk to blocks that are already deeply nested. Adding null checks alone would not help either, because the failing case is a non-null object that is simply not a COM wrapper. The guard keeps Quit, Close and the nulling exactly where they are. The comment about letting the runtime finalize the Range wrappers from the loop also still holds.

The same pattern is repeated in many other export methods under WeeklyManagement, WriteStuExer, ExerPractice, ClassManage and CorpusManage. I need to apply the guard to every release call so the behaviour is consistent everywhere. A test should export a small sheet and confirm that the file is saved, that no exception is raised, and that no Excel process is left behind. The read path in this file should still close its workbooks cleanly.